The symbol-cycling code wraps at hard-coded limits: 6 for the target symbols and 1 for the light symbols. Nothing ties these numbers to the symbol sets they bound. The wrap points should follow the symbol definitions, so that adding or reordering symbols cannot silently skip some or step past the end.

Each press increments `target` or `light`. The code resets it to 0 once it goes past a literal upper bound, then casts it to `TargetSymbols` or `LightSymbols` and asks for `GetSymbol()`. The literals 6 and 1 only work as long as the enums keep their current shape. If someone adds a symbol, the wrap point stays behind. That either hides the new entry or, with removals, casts to a value the enum does not define. The comments already describe the limits in words, which shows the intent is "wrap after the last symbol."

I'll compare against the enum's last member instead: `TargetSymbols.Flame` and `LightSymbols.Candle`. This is probably the same sweep that replaces raw panel numbers with `UIPanels` values elsewhere. I'm choosing this over `Enum.GetValues` or a count because it keeps the check cheap and obvious. The catch is that it assumes the last member stays last and the values stay contiguous from 0, so the comments should stay accurate about that. A test should press repeatedly and check that every symbol appears once per cycle and that the step after Flame or Candle returns to index 0.